The date picker form element has several problems. It caps the selectable year at 2020, so later dates can't be chosen. It writes the initial value in a culture-dependent format that the picker may not understand. It also throws when a submitted value can't be parsed. The field should accept current and future years, pre-fill reliably, and tolerate empty or bad input.

Right now the init script passes yearRange '1900:2020' to the jQuery UI datepicker, which is a hard-coded ceiling that is already outdated. When Value isn't DateTime.MinValue, the input's value attribute is built by concatenating Value.Date. That calls DateTime.ToString() under the server's current culture and also appends a midnight time. The datepicker's default format is probably MM/dd/yyyy, so on a non-US server, or even with the time suffix, the pre-filled text may not round-trip. SetValue uses DateTime.Parse, which throws on an empty or malformed post value.

For the range I'll use a relative upper bound, '1900:+10', so it keeps moving with the current year. I'll format the value explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture, which needs the System.Globalization using. SetValue switches to TryParse and falls back to DateTime.MinValue, which the render path already treats as "no value". One caveat is that TryParse still uses the current culture, so a MM/dd string could misparse on, say, a dd/MM server. It's worth checking whether that matters. Tests should cover rendering a known date as MM/dd/yyyy under a non-US culture, SetValue with empty or garbage input yielding MinValue, and a valid round-trip.